When a salesperson is deleted in the salesperson screen, the success message appears and the row vanishes from the grid, but the record is never removed from the database context, so it is not actually deleted. Clicking delete with no salesperson selected should simply do nothing.

In the branch that reports a successful deletion, the current code only calls bsVendedores.Remove(bsVendedores.Current) and shows the informational dialog. That updates the binding source and the grid. Nothing marks the entity for deletion in ctrlVendedor.ConexionDB.fac_vendedor, so the next save probably leaves the row in place, and it comes back on reload. The fix is to call fac_vendedor.Remove(vendedor) on the context before dropping the item from the binding source. Relying on the binding source to propagate the removal would depend on how it is bound, which I would still need to check. Whether SaveChanges runs after this is also worth a look.

The delete handler reads the current item for its checks and assumes it is a fac_vendedor. With an empty list, or a non-entity current item, the checks could fail or throw. An early return when bsVendedores.Current is not a fac_vendedor covers that, before RevisaVendedorUsuarioBorrar runs. A test should pin two things. After a confirmed deletion, the entity is gone from the context. With no current item, clicking delete shows no dialog and raises no error.